In the style-loading section of the command panel setup, each resource pulled from MyPanelStyle[NameStyle] goes into a temporary with a meaningless numbered name such as item1, item2, item3, item5, item15 and item16. The gaps in the numbering suggest lost entries, and you cannot tell which style or icon a variable holds without reading the indexer key beside it. This makes the block hard to maintain and easy to get wrong when styles are added or rearranged. Each temporary should carry a name that says what resource it holds. Runtime behaviour must not change.

Today the block looks up entries in MyPanelStyle[NameStyle] by string key and stores each in a local object. It then casts that local to Style for the MyCmdObj properties UsGridStyle, UsButtonCommandsStyle, UsTextBox and UsLabelCommandsStyle. Inside the try block, two more lookups are cast to Label. Their Content becomes part of an image path under UsStyles\Images, and that image supplies the ImageSource of _BtnExit and _BtnOk, which are then set as the BtnExit and BtnOk backgrounds. The locals are named item1 through item16 with gaps. Nothing links a variable to its key except the line next to it.

I'll rename each temporary to match the dictionary key it reads, so MainGridStyle, ButtonCommandsStyle, TextBoxStyle, LabelCommandsStyle, ButtonGenericExit and ButtonGenericOk. The key string and the variable then read the same, and a wrong pairing stands out. I could instead drop the temporaries and cast the lookup directly. That is a bigger edit to a block that may be reused as a template for more styles, so I'm keeping the two-step form and only changing names. I could also name the locals after their destination, such as ButtonExit, but that name is already taken by the Label local, so key-based names avoid a clash.

The edge cases I need to check are name collisions. None of the new names may shadow a field, property or other local in the method. ButtonExit and ButtonOk already exist as Label locals, and I'm not reusing those names. I still need to check the rest of the method and the class for members called MainGridStyle, TextBoxStyle and the others. A local of the same name would shadow a field silently and make later code confusing.

Nothing else should need to change. The lookups, casts, URI construction and the try scope all stay as they are. A test, or at least a manual run, should confirm that the panel still gets the same four styles and that both buttons still show their images. That proves the rename left behaviour alone.